The jobwork and invoice forms still refer to the shared combo-box item class by its old "Weldano" item name, and that class now goes by a new name. The forms need to use the current name wherever they build, cast or collect these items: the sales account list, the item group list and the item picker. Until they do, the forms are out of step with the library and probably will not compile. Behaviour must stay the same. Each entry shows the same text, carries the same id, and saves the same sales account id on the invoice.

This form fills its combo boxes with item objects from the Weldano namespace. For cmbsales, each entry holds an account name and the AM_AccId. For cmbgrp, a "--ALL--" entry comes first with value 0, followed by the item groups. The same type is used to build the list of values handed to alstItem. Later the form casts cmbsales.SelectedItem and cmbgrp.SelectedItem back to that type. It reads Value to get the sales account id for ObjInvoice, the broker id for ObjJobworkDL.Read, and the group id for comboItemNew. It also reads Value and Text to fill grid columns 2 and 3.

The need comes from the item class itself. Its type name changes from WeldanoItem to AmisysItem, while it stays in the Weldano namespace. Every place that constructs it, casts to it or declares a List of it has to follow. Otherwise these forms no longer match the class they depend on. I am assuming the class is renamed in the shared code and keeps the same constructor (text, id) and the same Value and Text members. I should confirm that before I touch the forms, because all the code here depends on it.

I could keep the old spelling with a using alias that maps WeldanoItem to the new type. That would leave the codebase using two names for one thing. It would also hide the rename from anyone searching for the type. So I will replace the name directly at each use. I will keep the Weldano namespace prefix exactly as each site writes it. Some sites write the fully qualified Weldano.AmisysItem and others write the bare name. Only the type name changes.

Edge cases stay as they are, and I must not make them worse. Casting SelectedItem when nothing is selected still throws. The comments note that the catch block reports this and the save is aborted. cmbgrp.Text is set from Items[1], which skips the "--ALL--" entry. The default-account match compares Id__AM_AccId against Process1InAcc as a string. One thing needs a look: the declared type of alstItem.Items. If it is typed against the old class, assigning List<AmisysItem> will only work once that control is updated as well.

This is not a one-file job. The other jobwork forms in the ABM_6 and WELLADOR namespaces, and the invoice form that loops over cmbSales.Items comparing entries, all use the same class. Each of them needs the same substitution. I will search the whole solution for any remaining WeldanoItem, including designer files, so that nothing is left half-renamed. I will also check for any code that refers to the type by its name as a string.

A test should open this form and check a few things. The sales combo lists the accounts and preselects the configured one. The group combo starts with "--ALL--" and then selects the first real group. The item picker receives one entry per item with the right ids. Adding or editing a grid row should write the group's Value and Text into columns 2 and 3. Saving an invoice should store the selected account's id in SalesAccId__IM_SalesAccId, exactly as it does today.